A level's ambient light does not survive the pause system. While the game is unpaused, the pause controller keeps forcing ambient light to a colour it saved earlier, not the colour the scene set. A scene should keep its own lighting from the first frame, and pausing then unpausing should bring back that same colour.

Today `Pause` only learns `oldColor` at some later point. Until then, its unpaused path probably keeps writing that stale value into `RenderSettings.ambientLight`, overriding whatever the scene configured. The pause-screen test in `ScreenTests` works around this. It sets the light only after the first `Engine.Run`, and its comment admits that Pause holds the light at its last saved colour. My fix is to capture `RenderSettings.ambientLight` into `oldColor` in `Start`, so the first value Pause holds is the scene's own light. I prefer this to changing the unpaused branch to stop writing the light, because that branch probably exists to restore the colour after a pause. Seeding the value keeps that restore working.

The test should set the colour before the engine runs and assert it is unchanged after `Engine.Run(0.5f)`. It should also keep checking, through the existing pause/unpause presses, that the same colour comes back. The controls-text test moves from `Play.Fresh()` to `Play.Level1b()`. That is probably so the GUI runs inside a real level setup like the other scenarios, but this still needs a look.